The help viewer's rich-text layout helper has a misleading name. It is called as if it returns a height, but it actually returns the absolute y coordinate of the bottom of the laid-out text. The callers name their results to match, with locals like "h", "bodyH" and "midLabel", and then subtract the top to get a real height. The code works, but anyone reading it can easily mistake a y position for a height and introduce an off-by-top bug. The name of the helper and the names of these locals should say what the values actually are. Behaviour must not change.

The layout helper takes a Graphics, the markup, a font, a colour, an x, a width and a top y. It queues draw operations and hands back a y value. Its doc comment says empty or null markup returns top plus one font height, and the callout code's own comment says the value is an absolute y, so boxH has to subtract top. The helper is therefore returning a bottom coordinate, not a height, even though its name says "ReturnHeight".

The callers show how that name misleads. In the key/value rows, the results are called midLabel and midValue, and a comment has to explain that the row height is the larger of the two minus rowTop. The table header loop stores the result in "h" and takes the max into "after", which is then used as a y (headBottom is after + 7). The body rows do the same with "h" and a start variable called rowBottomTop, a name that mixes "bottom" and "top" and says neither clearly. The callout stores it in bodyH and subtracts top. EmitRich assigns it straight to _y, which only makes sense if the value is a coordinate. The mismatch between the name and the value is the whole problem.

I'll rename the helper to LayoutRich. That drops the false claim and leaves what is returned to the doc comment and to the new local names. I considered changing the helper to really return a height and having callers add top. That would change arithmetic in five places for no gain, and every caller except the callout wants the bottom anyway, to compare with other bottoms or to set _y. Keeping the return value as it is and fixing the names means nothing changes in behaviour.

At each call site, the locals get names that say what they hold: labelBottom and valueBottom in the key/value rows, cellBottom in the header and body cell loops, and bodyBottom in the callout. In the body rows, rowBottomTop becomes cellTop, since it is the y where each cell starts (rowTop + 6), and rowBottom is still set from it. In the header loop, cellTop already exists in the surrounding scope. The body-row cellTop is declared inside the foreach over rows, so it probably doesn't collide, but I need to check that the header's cellTop is scoped to its own block and not still visible in the body-row loop. Otherwise the compiler will reject the shadowing. The comment about both columns starting at rowTop still holds and can stay.

There are no other code changes. Because the method is private, the only references are in this class, and I'll search for any remaining uses of the old name so nothing fails to compile. The doc comment above the helper already describes the return as top-relative bottom behaviour, so it needs no change beyond possibly rereading it to match.

No new test is strictly needed for a rename. Any existing layout test should still pin the same row heights, table header bottom (after + 7) and callout box height (bodyBottom + gapBelow − top). A useful check is that a blank cell still takes one font height and that a multi-line value column sets the row height from the taller column.